The harbor and ship boost reward methods name their local Boost lookup `_b`, which is opaque and uses an underscore prefix that the codebase doesn't otherwise use for locals. Locals should get descriptive names so these reward paths read clearly, with no change in behaviour.

Both reward paths work the same way. They add boost seconds to the player data and send an event through the EventSystem. Then they call FindObjectOfType<Boost>(), and if a Boost exists in the scene they set m_IsHarborBoost or m_IsShipBoost on it. The local holding that result is `_b` in both methods. The leading underscore looks like a field-naming convention, and the single letter says nothing. Renaming it to `boost` matches the type and makes the null check and flag assignment read naturally.

This is a rename of a local only. The scene lookup, the null check, the flags set and the events sent all stay as they are. There is no chance of a clash because each method declares its own local and nothing else in those bodies is called `boost`. The same kind of cleanup applies elsewhere: the reward-trail code uses a `pos1` local that should become `pos`. No new tests are needed. Existing behaviour around the boost flags should simply keep passing.